When the interpret response's message contains "Software caused connection abort", the code keeps retrying with no limit, so a persistent abort never returns. The request should be retried only once. The second response should then go through the normal result handling.

Right now InterpretDataSourceAsync checks InterpretResponse.ResultMessage for "Software caused connection abort". If it finds it, it calls itself and returns. Nothing caps the attempts, so if the backend keeps sending the abort text, this path recurses forever and never returns a result. The recursion also reruns the whole method, including any setup before the post, probably including fetching data again, when only the post needs repeating.

I'll replace the recursive call with one more call to PostInterpretDataSource using the same DownloadData, and assign the result back to InterpretResponse. The "##@@##" check then becomes a plain if instead of an else-if, so the retried response still gets that handling. I considered a retry counter, but one retry is enough and keeps the control flow flat. If the second response also aborts, it falls through to the existing branches rather than looping. A test should post a response carrying the abort message and confirm exactly two posts are made. It should also check that a "##@@##" response on the retry is still handled.